The training dummy has no end-to-end journey test. An architect should be able to use it for two things. "Work Out" should raise his STRENGTH by one and post the town message "Bram worked out: STRENGTH +1". "Train" should earn experience, but only until his aspired level reaches 2. Once he is past level 2 and has had his workout for the day, the dummy should offer neither action, and an extra hour should not change his experience. A journey test should pin this down so a regression shows up.

The journeys here already hire an architect and follow his profession: talent ranks, the level-up buff and the abilities he learns, such as BuildScratchingPost. Nothing yet walks him to the TrainingDummy. I plan a J39 that starts the level, hires an architect and orders both actions through the same Order helper and Play.Lines script the other journeys use. Reading STRENGTH means going through the StatisticComponent on his Description, so the file needs the Stats namespace imported.

The workout check records STRENGTH before the order. After two in-game hours it asserts the value went up by exactly one and that the exact message text appears in Services.Town.GetMessages(). For training I don't want to depend on how much experience a session gives. So I loop on "Train" an hour at a time and stop when AspiredLevel reaches 2, with a cap of 8 rounds so a broken dummy fails the test instead of hanging it. Then I assert the level is 2.

The negative half needs the menu text itself. I point Play.Output at a StringWriter, run the right-click, the screen and an hour, and then set it back to Console.Out so later output isn't swallowed. The captured text must not contain the Train or Work Out buttons. His CurrentExperience must also be the same as before the hour, which catches him still training even when the buttons are hidden. This one check covers both the level-2 cap and the once-a-day limit, because he has just worked out. Whether the cooldown is really daily, and not just not yet over, probably needs a separate look.